When code asks PluginManager for a plugin that was never set, it fails with a PluginNotSet error, even when the requested type could simply be built with its default constructor. The wanted behaviour is that such a plugin is created on first request, registered under that contract and instance name, and handed back every time after. Only types that cannot be constructed should still fail with PluginNotSet.

In GetPlugin<T>, when the (contract, instanceName) tuple is missing from plugins, the code calls Instance.CreatePlugin<T>() and throws away the result. It then reads the entry through GetPluginInternal, which is still empty, so the caller gets PluginNotSet. The object was built and then lost, which is the whole bug. I'll pass the new instance to SetPluginInternal with the same contract and instanceName, so the later lookup finds it. I'm keeping the existing CreatePlugin and SetPluginInternal paths rather than returning the new object directly, so the cache is filled and later calls get the same instance. For types CreatePlugin cannot build, I expect PluginNotSet to still come out, probably from CreatePlugin itself. That still needs a look.

The test should pin three things. A plugin that was set explicitly is returned as is. An unset name gives a new TestPlugin that is not the set one and is the same object on a second call. A type like Guid still throws an Il2CppException whose PlayFabException code is PluginNotSet. I'll also rename the test to match the new behaviour.